In the speech dialog, pressing OK with no text shows the "Please enter a string of text to speech or a pathname" message, but under Mono the dialog still closes, so the user cannot fix the input. An empty entry should keep the dialog open for correction. Separately, the fade-handle drag test should check the exported audio, not just the labels.

FormSpeech's CommandOK carries DialogResult.OK in the designer. Under Mono a button's DialogResult closes the form before its Click handler runs, so resetting this.DialogResult to None in the validation branch comes too late. On success the handler calls this.Close(). The right fix is to give CommandOK DialogResult.None and have the success path set this.DialogResult = OK instead of calling Close(). Then only a saved item closes the dialog with OK, the same way under Mono and .NET. Keeping the button's result and trying to cancel the close later would depend on event ordering that differs between runtimes. The old comment next to the None reset becomes wrong and needs rewriting.

The test currently keeps a reference to the dialog but never checks it. It should record f.Visible right after the invalid OK click and assert that it is true. It then has to click CommandCancel itself, because the dialog no longer closes. The existing checks on the message and the empty item list stay. In the handle-drag test, the labels alone do not show that the drag changes the audio. I am adding an assertion that the Rms of Export(0) over a window around 0.25 is below 0.7 times the undragged OptionFadeCosine level, because the moved handle should make the fade fall earlier.